Pressing the device back key while a window such as the pause menu is open closes that window, but the HUD also reacts to the same release and pops up the exit-game prompt. One press should close only the top window, and the next press should offer to exit.

Right now Tick checks Input.GetKeyUp(KeyCode.Escape) and, when more than one entry is on the stack, calls Close on the top window's view in that same frame. Once that close leaves the HUD alone, the HUD probably sees the same key-up in the same frame. It takes that as a back press while it is alone and opens the exit view. I can't control the order in which the HUD and the controller tick in a frame, so reordering them won't work. Instead I record the release in a field and act on it in the following Tick. During the release frame the stack is still deeper than one, so the HUD ignores the press, and by the next frame GetKeyUp is no longer true.

The flag is taken only while the stack holds more than one entry. The close only runs if that still holds next frame, so it never closes the HUD. Existing tests that pump one frame after the release need two frames now. A test should press back on an open pause window, then check that the pause window closes and the exit view stays hidden. It should also check that a second release opens the exit view.